The VRSource constructor's parameter is named vrSource, but it is a FrameInfo payload that carries the two shared texture handles, the mutex name and the process id, not a source. The name is misleading next to the class it builds. It should say what it holds, and match the naming in the caller that passes the same payload.

Today VRSource takes a FrameInfo called vrSource. It reads TexHandle1 and TexHandle2 to open two shared Texture2D resources. If that fails, the process exits. It then passes MutexName to MMFReader. In the class named VRSource, a parameter also called vrSource reads as if the source were being passed in, which hides that it is only frame metadata. The caller, UseVRSource, has the same issue: it names its parameter vrSource and reads ProcessId, MutexName and both texture handles from it for Process.GetProcessById and the debug log. I'll rename the parameter to frameInfo in both places so the value reads the same wherever it travels. The same cleanup pass also fixes other unclear names elsewhere, such as bf, fixXD and noLock.

This is a pure rename with no change in behaviour. The handles, mutex name and process id are read exactly as before, and the exit path on a failed open stays as it is. Nothing outside these two signatures should depend on the parameter name, but I'll check for named-argument call sites. No new test is needed beyond the build passing and VR source startup working as before.